When the expanded panel is opened from the keyboard and the user navigates it with the keyboard while the mouse pointer rests elsewhere, the panel closes itself after a while. A keyboard-opened panel should stay open while keyboard focus remains inside it, so keyboard-only navigation is not cut off.

The keyboard path calls Open() and then Expanded.FocusFirstItem(). Open() resets _closing and _awaySince, starts the animation and starts _leaveTimer. The leave check treats the panel as "present" only when Expanded.IsMouseOver, Expanded.IsMenuOpen or RailHost.IsMouseOver holds. Otherwise it goes on toward the away-and-close path, probably via _awaySince. So a keyboard user whose pointer sits outside the panel loses the panel even though focus is inside it. Keyboard focus should count as presence too.

I don't want to count focus in every case, because a mouse-opened panel can keep focus inside and would then never close when the pointer leaves. So I record how the panel was opened. Open() clears the flag, and the keyboard entry point sets it right after calling Open(). The leave check then also holds the panel open when _keyboardOpened is set and PopupRoot.IsKeyboardFocusWithin is true. Tests should cover three cases: a keyboard-opened panel with the pointer away stays open while focus is inside, it closes once focus leaves, and a mouse-opened panel still closes on pointer leave even with focus inside.